Startup and later init checks in the framework misbehave in three ways. A manager that `OnTorroNiaStartInit` registers through `AddMB` is collected a second time when the framework scans its children, so it can be inited twice. In parallel mode, one manager that is not ready yet keeps every manager after it from getting its `Init` call. And all running checks share one timeout, so two checks running at once cut each other's wait short. Each manager should be inited exactly once, every manager should get its `Init` immediately, and each check should get its full wait.

At start the framework runs `OnTorroNiaStartInit` and then walks `GetComponentsInChildren<MonoBehaviour>()`, adding every `IMa` to `maAll`. A subclass that calls `AddMB` in `OnTorroNiaStartInit` has already put that manager into `maAll`, and the scan adds it again, so it is probably inited twice. The fix is to skip any manager already in `maAll` during the scan. The subclass hook stays as it is, and the order is unchanged: the hook runs first, then the scan.

In the non-queued path, `ParallelInit` loops over the packs, calls `Init` once per pack that has not run yet, and breaks at the first pack whose `IsInit` is false. Because of that break, a slow manager blocks `Init` for everything after it until it reports ready, which is not parallel at all. I will drop the break but keep setting `isSuss` to false, so every pack gets `Init` on the first pass and the method still reports failure while any manager is unready.

The timeout problem comes from `initTime` being a field. `QueueInit` resets it for each manager, and `CheckInit(List<InitPack>)` advances it by `initTimeDelta` and resets it when it reaches `initTimer`. Two coroutines running `CheckInit` at the same time both add to the same counter, so each one times out early. One may also reset it in the middle of the other's wait. I could guard the field or count active checks, but the simplest fix is to give each check its own counter. The `CheckInit` coroutine will hold a local `initTime` and pass it by `ref` to the bool `CheckInit`. `QueueInit` will use a local per manager. After that the field probably has no users left and needs a look to see whether it can go. The timing described in the existing comments stays the same: 0.5s polls, a 6s limit, and `onComplete` still runs after a timeout.

The tests should cover each case. A framework subclass that uses `AddMB` in `OnTorroNiaStartInit` should record exactly one `Init` for that manager. A pack that holds a not-ready manager followed by a ready one should see the second manager inited right away. A second `CheckSystemInit` started while the pack check is still waiting should not complete after about 4s, well short of the 6s limit. Once the slow manager reports ready, both callbacks should fire shortly after.